The Android project no longer builds against the updated shared models. Appliance and purifier enum members were renamed, and a new type called `Task` probably now clashes with the async `Task` return type. The feed and home rows must compile again and show the same thumbnails and states as before.

In this feed row, `SetSelected` is declared as `async Task`, and the image switch matches `ApplianceModel.PUREI9` to pick the robot thumbnail from `RobotHelper`. The shared model layer now spells that member `PureI9`, so the old case label no longer resolves. The unqualified `Task` probably now clashes with a type named `Task` reachable through the model namespaces, so the compiler can't resolve it. I could rename or alias the imported type, or drop a `using`. But the rows still need those namespaces, so the smallest change is to fully qualify `System.Threading.Tasks.Task` where it is used. The same goes for the `Task.Delay` call elsewhere.

The same renames run through sibling rows. `Pureairp9` becomes `PureA9`, `PurifierWorkMode.Off` becomes `PowerOff`, and the turn-on command passes `Auto` instead of `On`. I need to fix every row implementing `SetSelected` together so the method still matches the interface. For tests, the project should build. The i9 entry should still get the robot thumbnail, and the purifier rows should still show the off layout when the work mode is the power-off value.